The camera manager's main window has tabs for the camera list, device settings and users, but nowhere to arrange camera layouts. Operators want to lay out which cameras show in which screen tiles, save a layout under a name, open a saved one later, and set per-tile options such as how long a tile rotates between its cameras and which cameras it holds. Today none of this can be done from the manager. The layout work should sit on its own tab, named "Layout", alongside the existing tabs and filling the window the way they do.

MainForm builds a TabControl filling the window, with three pages in order: tpCameraList, tpDevice and tpUsers. Each page hosts one user control docked to fill: cameraList1, ctlDevice1 and userList1. The layout editor is a new user control, CtlLayout. With its dialogs for naming a layout, editing a tile's cameras and setting rotation, it is built elsewhere. What is missing here is a place to host it. The dialogs live in other namespaces, so this form only needs the control type to resolve.

I follow the same designer-style pattern rather than creating the control lazily or opening it in a separate window. That means declaring a tpLayout page and a ctlLayout1 field, constructing them next to their siblings, and adding the control to the page. The page text is "Layout", and the control gets DockStyle.Fill and a Name. The page goes into tabControl1.Controls between tpDevice and tpUsers, so the tab order becomes Cameras, Device Settings, Layout, Users. I also keep the construction order parallel. Everything else in MainForm stays as it is. The existing pages and controls keep their settings, and the SuspendLayout/ResumeLayout bracket around tabControl1 already covers the new page.

One thing to watch is that building CtlLayout when the form is constructed may touch the database early, much as the name dialog's constructor calls CLayoutCollection().GetList(). If CtlLayout loads data in its constructor, a missing connection could break form startup, so its constructor still needs a look. A test, even a manual one, should check four things: the form opens, four tabs appear in that order, the Layout tab shows the control filling the page, and switching between tabs leaves the other controls working as before.